Scenarios that are not among the built-in resources all end up sharing one read-mark ID, so a second server scenario inherits the first one's read and choice marks. A main story loaded from the device's data folder also does not send its finish record, and the movie it plays is not unlocked in the Movie Room. Each scenario should keep its own marks, a finished story should be reported, and a played movie should be unlocked.

Today ADVManager gives every scenario it cannot find among the resources the ID 9999, the one the editors use for their preview. Read marks are keyed by that ID, so prologue_001 and prologue_002 from the server share marks. The finish post probably only gets built on the server path, so a main story read from the data folder never reports itself. The movie tags jump to the Movie scene without writing AlreadyRead_Movie. I plan to set ADVManager.scenario from the side, event or main start IDs and give each new name the first free ID, starting at the count and stepping past any value already taken. I will not keep the fixed 9999, because that is the collision itself. I will build scenarioFinish_Post from scenarioStart for any main story, whatever the source, and mark the movie named in both the file and storage forms.

For tests, I extend the server-story test. It closes, starts the next story, sees ": Meeting", and asserts the two ScenarioID entries differ. A new test writes a movie-then-text scenario into host.DataFolder under ADVManager.scenario. It checks the line, that the scene returns to Story after Next, that "POST user/scenario/finish 200" was sent, and that the Movie Room count reads "1". This needs System.IO. The Movie Room test elsewhere has to stop assuming Handheld.PlayedMovies starts empty.